The data-access classes declare their context attributes inconsistently. Session modes vary between NotRequired, RequireNone and None. Exception verbs vary between Database, Rethrow, UnknownError, RetryConnectionAhile and others. Transaction modes mix Requested, Requires and Supported, and lock hints use HLOCK or Update. The budget calculation class is one example: it runs with no session and tags its methods as Database errors. I want these classes brought onto the standard attribute set used across the layer, so that sessions, error reporting and locking behave the same way everywhere.

DABudgetCalc currently declares SessionContext(SessionMode.NotRequired). Its four public methods, BudgetCalc, BudgetCalcMonthly, IsExist and IsExistMonthly, are each marked MethodExceptionAttribute(ExceptionVerbType.Database) with TransactionSupport(TransactionMode.Supported). The methods build a budget calculator and return its result. The calculator probably reads the database, so having no session set up automatically looks like a mismatch. Sibling classes use their own spellings of the same ideas, which makes the layer hard to reason about.

The plan is to settle on one vocabulary across the layer. Sessions become SessionMode.FullAuto and exception verbs become ExceptionVerbType.Execute, with Lock added where a method previously listed a deadlock verb. Transactions use TransactionMode.Required in the classes that had Requested or Requires, and lock hints become QueryLockHint.ForUpdate. For DABudgetCalc I change the session mode and the four exception verbs. I leave TransactionMode.Supported as it is, because these are read-only calculations, and forcing Required would open transactions that are not needed. DABudgetCalc's ExceptionContext keeps ServerLayerType.BusinessComponent even though it is a data-access class. That may deserve a look later, but I am not changing it here. I also keep the logic inside each method unchanged.

The same sweep covers DAJournalAllocation, DABankAccountConnectionKmk and DAMgr, plus other files that still need checking. DAMgr's BatchInsert ends up with Execute | Execute, which is redundant but harmless. A test should confirm three things. First, each budget method still returns the same results when called through its context-bound proxy, now with a session supplied. Second, failures surface under the Execute verb. Third, the ForUpdate hints still produce valid SQL Server and PostgreSQL statements when withUpdlock is set.